Saving a setting through the SQLite settings store fails, or behaves unreliably, because the command reuses parameters left over from earlier queries. This leaves duplicate parameter names. Both the insert path and the update path should bind each parameter once, so that saves work consistently.

The save routine reuses one SQLite command object across several statements. Before it branches into insert or update, earlier queries have already put parameters on the command, probably a lookup by SettingsKey. In the insert branch the code switches CommandText to SettingsInsert and adds SettingsKey again, so the collection then holds two entries with the same name. The existing comment even admits this. Lookups by name through command.Parameters[...] then become ambiguous, and the binding may hit the stale entry. The update branch has the same leftover state before it adds SettingsKey.

I could instead skip re-adding parameters that already exist, or create a new command for each statement. Calling command.Parameters.Clear() right after setting the new CommandText in each branch is the smallest change, and it makes each statement start clean. Every parameter the new statement needs, including SettingsKey, is then added explicitly. I need to confirm that each branch re-adds every parameter its SQL references, because a missing one would now fail instead of silently reusing an old value. A test should save a new key and then update an existing key. It should check that the stored values are correct and that no duplicate-parameter error occurs.